The grid code goes through layers of one-line static helper classes (timer stoppers, visibility setters, cell writers, row expanders and collapsers) where a direct call on the object would do. This makes the code hard to read and follow. It should call the controls and nodes directly, with behaviour unchanged, and the tests should follow the same style.

SheetFormTests expands and collapses a PageNode through the static RowExpander.Expand and RowCollapser.Collapse. The grid code around it has the same pattern everywhere: TimerHelper.Stop, VisibilitySetter.SetVisible, CellValueWriter.Write, BindingPositionReader.GetPosition, and so on. Each is a thin wrapper over a plain member such as Stop(), Visible, Value or SelectedIndex. As the grid code moves to direct member calls, these wrappers are probably on their way out. The tests need to stop depending on them, or they won't compile once the wrappers are deleted. So I switch the tests to calling set.Expand() and set.Collapse() on the node itself.

The test logic stays as it is. The first test expands row 1 of the second grid and checks the level and name listing. The second expands, sends SceneUndo, collapses, sends FileLoadComplete, and asserts the row is expanded again through IsExpanded(). These are the checks that show whether the direct calls match the old wrappers. Before relying on them I still need to confirm that PageNode really exposes Expand and Collapse with the same effect.